The markup transactions code has redundant cast chains that are hard to read: a detour through object to reach Transformable2DData, and a re-cast of an already-typed markup model before checking IsValid. Make these statements read plainly without changing what undo and redo do, to match cleanup elsewhere.

In the loading branch for Label and Sketch markups, the code casts markupModel to object, then to Transformable2DModel, then casts Transformable2DData to MarkupData just to set IsLoaded. In redo, it casts _deleteMarkupMessage.MarkupModel to MarkupModel before reading IsValid, even though the null check runs on the same property. These casts add noise and hide the types actually in use. Dropping the object hop only compiles if a direct conversion from markupModel's static type to Transformable2DModel exists. Dropping the MarkupData cast only compiles if IsLoaded is reachable from Transformable2DData's declared type. Both of these still need confirming against the type declarations.

I am keeping the casts that do real work, the Transformable2DModel downcast in particular, and keeping the null-then-IsValid short-circuit so behavior stays the same. The edit is purely syntactic. The existing undo and redo tests should still pass: a markup that has become invalid is not deleted again on redo, and loaded Label and Sketch markups still get IsLoaded set.